Several parts of the GamePlay scene built for the tests do not behave as in the game. Notes that miss are never cleared, and notes that hit never dissolve away. Enemies in some lanes never reach the stage. Thrown donuts, balls, covers, hearts and bubbles do not register hits. Police do not actually throw. The guitarist's crowd dive never plays out. The countdown cannot be skipped. Moving the sound slider changes nothing until something else is called. Continue does not resume the level's UI. The scene should wire all of this the way the game does, so tests reflect real play.

Right now the background, stage and barriers get a BoxCollider2D with its default size. The background's job is to catch notes leaving the screen, but a default-sized box cannot cover what the camera sees, which is 17.8 by 10. That is why the miss test has to send OnTriggerExit2D by hand. The stage sits at (-7, -2.5) with the same default box, so its front edge probably falls short of some lanes, and enemies there never make contact. I will size the background box to 17.8 by 10. The stage gets 6 by 4, which puts its front at x -4 across every lane. The barriers move to x -3.5 with a 1 by 4 box, so they stand just before that front.

Thrown objects are another gap. The heart, bubble, donut, ball and basket cover have a collider but no Rigidbody2D. Trigger contacts between two colliders probably need a body on at least one side, so these objects never report hits. Adding a Rigidbody2D to each is the smallest fix. I could give every target a body instead, but it is the moving projectile that should carry one. The bubble also has an Animator with BubbleProjectileAppearsSMB but no Clips entry, so its appear state never runs and it never starts catching. It needs an unconditional clip of 0.5.

Notes have the same kind of problem. The shot's Animator currently sits on the "Look" child, with nothing behind it. The projectile sets its dissolve on its own animator, so I will move the Animator to the shot root. There it gets SMBDeactivateOnExit and a clip on GameSetting.ANIMATOR_NOTE_DISSOLVE, and a note that hits is put away after half a second. I need to check that nothing else still looks for the animator on the child.

The police never fire because the code reacts to animation events that nothing sends. The policeman's "throw" state needs a "Throw" message at 0.5, ahead of its FinishedAttack clip. The car's "attack" state needs a "DonutAttack" message likewise. The guitarist's dive has the same gap. The SMBCrowdDiver behaviours are added but have no clips. The code sets "dive" as a bool even though the state treats it as a trigger, so I will use the "^" form in Clips, which takes the bool and clears it. That clip lasts 0.5 and enters StartFlying. A "!fly" clip lasting 1 enters ComingBack when "fly" turns false. BackCoordinate is parented to the guitarist, so it would travel with him during the dive. It has to hang from the scene root instead.

The UI has three missing hookups. The countdown panel gets a skip button that calls cheats.DisableCountDown. The slider's onValueChanged must call uiController.ChangeSoundValue, so the end-of-game sound test no longer needs to call it by hand. The continue button must also call uiController.ContinueGame alongside GameManager.GameResumed. Continue then leads to a second game over, which would pay earnedMoney twice. GameManager has to track what it has already paid and add only the difference.

Tests should pin down several things. A note that hits a bunny damages it and then leaves no active projectile. A missed note disappears by itself through contacts, with accuracy at 0. Bunnies and jugglers in every lane damage the stage, and bunnies end up melee attacking. The car's attack produces exactly one donut. The countdown cheat sets timeScale to 1 and hides CountToStart. Continuing and losing again leaves money at 2500 + 45.